When the dashboard writes transposed output, it clears only as many columns as the new data needs. If the previous output was wider, stale values remain to the right of the fresh results and look like current data. The whole old block should be cleared before rewriting.

In the transpose branch, the clear step uses the new result's size. It calls ClearContents from Cells[1, 1] to Offset[row, col - 1], and calls ClearFormats over a range ending at the same corner. Because col describes the incoming data rather than what is already on the sheet, a shrinking result leaves old columns behind. To fix this, I need the extent of what is already there. I plan to walk rightward from selectedDestination, one column offset at a time. For each column I check rows 0 to row - 1 and stop at the first column where every cell is null or empty as a string. I then take Math.Max of that width and col, so the clear never covers less than it does today.

Each probe is a per-cell Value read, which is slower than one bulk read, but it is simple. The scan looks only at the current row count and stops at the first fully empty column, so a gap inside an old block ends it early. ClearFormats keeps its Cells[1, 3] start and only gets the wider end. Tests should cover two cases. First, a narrower rerun after a wider one should leave no stale columns. Second, a wider rerun into an empty area should still clear col columns.